The v3 CreateInvoice endpoint's published API documentation declares the wrong response shapes. Clients generated from the spec expect the old created and error wrappers. The 201 success response should document the list of created invoices, and the 400 and 500 errors should document the error view the API actually returns, so consumers can deserialize replies correctly.

CreateInvoice in the v3 invoices controller advertises ApiCreatedResponse for 201 and ApiErrorResponse for 400 and 500 through its ProducesResponseType attributes. The new v3 tests post a create request and read a "results" array from the 201 body, so a create returns a search-results style wrapper of invoices, probably because one request can produce several invoices. The metadata therefore describes a body the client never receives. I am pointing the 201 declaration at SearchResultsView<InvoiceView> and the 400 and 500 declarations at ErrorResultView. The 204 and 401 declarations stay untyped.

This only changes documentation metadata, not behaviour. I still need to check that the method body really returns those types, and that other v3 actions use the same views. A test should pin down that a successful create returns 201 with a results array of invoices. It should also cover that a duplicate invoice number returns 400 with the error view's shape.